The stretch of level around x = 76 is only a thin, paper-like shelf, and there is nothing low for a movable scare to run into. I want a solid floor section there with a small, low obstacle on it, so that a movable scare can be seen detecting and reacting to a short wall.

Right now `Shelf` is an 8-wide, 0.1-thick solid centred at y = 3.95. Its top sits at 4, level with the floors, which are 4 tall and centred at y = 2. Underneath it, though, there is nothing. I'll make that segment a full-height floor instead: 8 wide, centred at x = 76, so it spans 72 to 80. On top of it goes a 0.5 × 0.5 cupboard centred at (80.25, 4.25). That box covers x 80 to 80.5 and y 4 to 4.5, so it rests on the ground right where this floor meets the next one. The old `Floor7` at x = 85 keeps its size and position but is renamed `Floor8`. Anything that looks up floors by name still needs a check.

A 0.5-tall obstacle only matters if `MovableScare.thereIsAWall` probes low enough to hit it. At the moment the box starts 0.2 below the collider's bottom, assuming the pivot is at the centre. That probably lands it in the floor rather than in front of the cupboard. I'll move the probe to 0.2 above the bottom, which is inside the cupboard's height. A test should check that a scare walking along Floor7 detects the cupboard and does not treat flat floor as a wall.